The VBScript translation classes are cluttered with fully qualified GOLD parser type names and redundant casts when reading a token's symbol name. Tidy the code so it reads plainly, with no change to how the translation behaves.

In this class the loop over _reduction.Tokens spells out com.calitha.goldparser.Token and NonterminalToken in full. To find a LeftExpr it casts the token to NonterminalToken, then casts its Symbol to Symbol again before reading Name. That second cast adds nothing if the Symbol property is already typed as Symbol, which it probably is. Sibling classes do the same thing with `as Symbol` on Expr and StringLiteral tokens, and another does it in the OnReductionBuilt call. I'll import com.calitha.goldparser once at the top, use the short type names, and read Symbol.Name directly. Those sibling spots should get the same cleanup so the pattern stays consistent.

One thing to check first is whether Vallerel.Misc.VBS declares its own Token, Symbol or NonterminalToken. If it does, the short names would resolve to those types and the code would either fail to compile or quietly bind to the wrong type. The logic itself stays the same, so a test only needs to confirm that assignments through LeftExpr still get the type prefix on the first assignment only.